The Ruby script processor only runs when Ruby is installed at a fixed path under c:\ruby, and it fails on newer Ruby versions. The tool should work wherever Ruby is installed. It should also read each record's line-number separator reliably from the Ruby output.

The C# code builds a Ruby script as a string, pipes it into rubyw.exe through standard input, and reads back standard output. The generated script walks the file text with `fileStr.each`. That only works on old Rubies where String is enumerable; on 1.9 and later it raises, so it has to become `each_line`. The executable path is hardcoded to c:\ruby\bin\rubyw.exe. I'll read it from a RUBY_EXE environment variable and keep the old path as the fallback, so existing setups keep working without configuration. A config file would be heavier for a single path.

The output records use byte 254 to separate line numbers from the body. If standard output is decoded with the default encoding, that byte can be mangled or rejected as invalid. I'll decode it explicitly as code page 1252, where the byte maps to 'þ'. On newer .NET runtimes, `GetEncoding(1252)` probably needs an encoding provider registered, so that needs a look. Whatever code splits on 'þ' downstream should still match. A test should feed a small script through and check that the line numbers parse correctly on both sides of the separator.